Code that handles Spirocom settings and BAC service and factory settings refers to setting values and setting ids that the device-properties enums don't define, so it can't build. I need those named values added: Spirocom values for VPU, amplification, team talk, locked group, mute mic, Bluetooth type, country, turn-off time, radio type and the "unset" byte; BAC setting ids; and Tally/PASS on/off bytes. The numbers must be the ones the devices actually use. The property status also needs a state for a device that answers with an error.

The device-properties file currently defines the property lists, such as the one ending in LeaderGroup and VolumeControl, and a DevicePropertyStatus that ends at Supported. It has no enums for the values of individual Spirocom settings or for the ids a BAC uses for its settings. The settings code probably names these directly, for example to fill combo boxes, compare a reply byte against a setting value, or choose which id to send. With nothing defining them, that code fails to build.

I don't want to type the byte values in by hand. SpirocomProtocol already has named constants for every one of these: VpuOff, VpuAmplificationLow, TeamTalkEnabled, LockedGroupOn, MuteMicDisable, BluetoothTypeInternal, CountryUS, TurnOffTime05 and the radio constants. I'll set each enum member to the matching constant so there is a single source for the wire values. That needs a using for CytaDor.Communication.Protocols. It also relies on those members being compile-time consts that fit in a byte. I still need to confirm that SpirocomProtocol declares them as const and not as static readonly. The BAC setting ids follow the same idea through Bac.SettingCode. That class is private right now, so it has to become internal before enum initializers here can see it. Parameters keeps the older names the service settings use, such as TempertureAlarmEnabled, DateFormat for USDateFormat and DeviceIdentity for SerialNumber, so callers don't have to change. SettingTypes does the same for the factory settings.

Save in SettingTypes is the one value I can't tie to a SettingCode entry. It is probably missing from that class. The service settings send it as the last of 18, 56, 7, 24, so I'll write it as the literal 24 and explain why in a comment. The Tally/PASS on/off enum also uses literal 0x00 and 0x01, because the BAC reports PASS off as 0 and there is no protocol constant to point at. The unset-setting marker is 0xFF, the value a single-byte setting reads before anything writes it. The mock InCom's mute mic behaves this way.

There are some edge cases. The VPU, VPU amplification and team talk values share one enum and overlap numerically. C# accepts duplicate values, but Enum.GetName and ToString can return any one of the duplicate names, and parsing a raw byte cannot tell the three groups apart. The doc comment has to say that each value is compared only against its own setting. Mute mic is counter-intuitive: Mute maps to MuteMicDisable and UnMute to MuteMicEnable, and the UI shows them as "Disabled" and "Enabled". I'll document that so nobody "fixes" it later. Radio type numbering has to match both SpiroUnit's list and SpirocomProtocol. Giving every member its protocol constant handles that, including DedicatePrymeBlue, which also appears with a different meaning among the Bluetooth types.

For DevicePropertyStatus, I'll add Error at the end so the existing members keep their implicit numbers. Anything that stores or compares those numbers will behave as before. Switches over the status may now need an Error branch, and I should review the places that set or read it.

Tests should check each enum member against the protocol constant or SettingCode entry it is meant to mirror, so that a change in the protocol can't go unnoticed. They should also fix SettingTypes.Save at 24, the on/off bytes at 0 and 1, and the unset marker at 0xFF. Finally, they should confirm that Supported keeps its value and that Error differs from every existing status.